A player can pick a second runner in the character screen, but in a run that pairing has no effect that we check. Tapping the play area should swap to the other runner and use up part of the ring charge shown on screen. When one runner's HP runs out, the other should take over and keep running, collecting coins, with the ring charge display gone. The run should end at the result screen only when the player gives up or the second runner falls. We need this tested from a clean start so it doesn't quietly break.

Today this test class covers a new player's tutorial run, which leads into the lobby, and a single-runner run that starts, takes keys, pauses, resumes and ends when the runner dies. The tutorial case really belongs with the start-up tests, and StartTests is probably where it should live. So I move it there and rewrite the summary to say it covers jobs 13 and 15 and that 24 is StartTests'. Nothing here exercises a run with two runners, and the switch and relay behaviour is what I need to build and pin down.

The setup goes through the real UI with Start.PlayerInLobby. It opens Button_Character, buys the character behind sp_img_CharIcon#3 through sp_obj_BuyNowBtn and the two-button popup, confirms, and puts it in the second slot with sp_obj_SeletBtnSecond. I'd rather drive these taps than write save data directly, because that also checks that buying and slot selection survive across runs. Then I reuse ToRun and tap Image_Bg, which is the switch gesture.

On the run side, the switch has to move sp_txt_RingChargeCount between two values, and the test should see both 50 and 59 across the two shows before the long wait. That probably needs the ring charge to be exposed as a text node so that show reports it. After the first runner drains, the game must not jump to the result. The stage has to stay StageInGame up to the pause. The ring charge text has to drop out of the UI, because a relay with no partner left can't switch again. Coins have to keep adding up past 50. The risky case is the handover itself: the dead runner's death path must not fire the end-of-run logic meant for the last runner.

The test then pauses and taps Button_GiveUp, and StageResult has to appear. I cut the output at "> wait 25" and again at "> tap Button_Pause". That way the stage check only covers the window after the relay and before giving up. Checking for "Exception" across the whole output catches any error in the handover that the UI would otherwise hide. The 25-second wait assumes the first runner drains within that time, so it depends on the drain rate in the run code.